A library shape or process cycle that has never been named has a name field holding no value at all. Code that reads or displays the name then has to special-case it or risks failing. A fresh shape or cycle should start with an empty-text name.

Right now LibraryShapeData declares ShapeName together with NumberOfSegments and InUse as plain New DataRecord instances, and ProcessCycleData does the same for CycleName with NumberOfSteps and InUse. That means varValue on a name record starts as whatever the DataRecord default is, probably Nothing. Callers likely treat the name as a string: comparing it, concatenating it, or showing it in a list. An unset value is an awkward edge case for all of them. I want both name records to be initialised with varValue set to "" so an unnamed shape or cycle reads as empty text.

The simplest fix is to split each name off its shared declaration and give it an object initializer. I'm leaving the count and InUse records as they are, because an empty string makes no sense for a number or a flag. I still need to check whether anything tests the name for Nothing to mean "unused" and would change behaviour. A test should pin down that a newly created LibraryShapeData and ProcessCycleData report an empty-string name, and that the other fields are unchanged.